The transport event source file declares three unrelated things together: the event-kind enum, the event struct and the `ITransport` interface, plus the extensions. Each type should live in its own file, so the networking code is easier to navigate while it is being reworked.

Right now the file holds `TransportEventKind`, the `TransportEvent` struct with its factory helpers, the `ITransport` interface and `TransportExtensions`. The `using System;` at the top is there only because `ITransport` extends `IDisposable`. I want the enum and the interface each in their own file, both still in `Squall.Net`, so nothing that uses them needs a new using or any other edit. The struct and the extensions stay here. Once the interface is gone from this file, the `System` import has no purpose, so I drop it. I still need to check that `TransportExtensions` uses nothing from `System` before I do.

The interface members must keep their exact signatures: `Update(double)`, `Send(int, Channel, byte[], int)`, `TryReceive(out TransportEvent)`, `Disconnect(int)` and `Describe(int)`. The enum keeps Connected, Data and Disconnected in the same order. That way existing transports and the `Disconnected` factory here still compile. The main risk is leaving a duplicate definition behind, so the check is a clean build in which every transport implementation still resolves `ITransport` and `TransportEventKind`.